The stream helpers name the 32-bit unsigned and single-precision methods as `Writeuint`, `Setuint`, `Readuint`, `Getuint` and `Readfloat`/`Writefloat`. Every other width uses a different style: `WriteUInt16`, `WriteUInt24`, `WriteUInt40`, `GetUInt16`. This mix is hard to read and easy to mistype, and callers have to remember which width breaks the pattern. The 32-bit and float helpers should follow the same `UInt32`/`Single` style as the rest. Every caller in the encoder and decoder, including the C-record writer, should use the new names. The bytes written and read must not change.

In the C-record writer, modes C12 and C15 both fall back to a 32-bit length field when a value no longer fits the smaller widths. That happens for the text field (which sets the low bits of `tagA` to `0b_0000_0011`) and for the byte-length field (which sets the high bits to `0b_1100_0000`). In those branches the writer calls `Stream.Writeuint`, while the neighbouring branches call `WriteUInt16` or `WriteByte`. The C15 path also writes a 4-byte placeholder with `Writeuint(0)`. Once the record is done, it patches the low 32 bits of `lenTag` back at `p + 1` with `Setuint`. The top bits of the length go into bits 2..7 of the first byte, up to the 2^38-1 limit that the code checks.

The helpers themselves work correctly. The problem is only the naming. Every other width has a capitalised .NET-style name: `UInt16`, `UInt24`, `UInt40`. The 32-bit ones use a lowercase `uint` suffix, and the float reader is `Readfloat` instead of `ReadSingle`. That breaks the pattern a reader expects, both within a single if/else ladder and across the reader and writer. I want the whole family to read as one set.

I am doing a plain rename, not a compatibility layer. One option is to keep the old names as thin wrappers, perhaps marked obsolete, that forward to the new ones. That leaves two spellings for the same operation in a partial class, and it is the kind of drift I am trying to remove. The helpers sit on the stream type inside `TORRORIO`, and the callers I know of are in the same project. So I am renaming the definitions and every call site together. I am not touching the method bodies. `WriteUInt32` still writes `BitConverter.GetBytes(u)`, and `ReadUInt32` still reads 4 bytes with `BitConverter.ToUInt32`, so byte order and size stay exactly as they are.

The one detail to watch is overloads. `Setuint` has a positional form and a form that takes `long pos`, and `Getuint` has the same pair. Both members of each pair have to be renamed, otherwise a call like `SetUInt32((uint)lenTag, p + 1)` could fail to compile or bind to the wrong overload. The `(uint)` casts at each call site stay as they are, so the same 32 low bits are written. The `Setuint(u, pos)` calls in C15 and `AddLen` keep the same position argument, `p + 1`.

Several other places need updating along with this file. The list writers use `Writeuint` and `Writefloat`, the A and R reserve writers write 32-bit lengths, `ReadFieldLen` and the form reader call `Readuint`, and `AddLen` reads and writes a 32-bit length at `p + 1`. The float writer is also being renamed to `WriteSingle`, to match the new `ReadSingle`. Some call sites may still use the old names and need a look, for example other readers of float fields or code outside this assembly. Any remaining use will show up as a build error, because there is no forwarding alias.

Because the behaviour is meant to stay identical, the tests should prove that the bytes do not change. I would encode records in modes C12 and C15 with a text field and a byte payload large enough to reach the 32-bit branches. I would then check that the output is byte-for-byte the same as before the rename and that decoding gives the same fields back. The C15 header is worth pinning specifically: the 32-bit low part of `lenTag` at `p + 1`, the high bits in the first byte, and `tagA` at `p + 5`. I would also cover `AddLen` on a record with the 4-byte width, and a round trip of a float list through `WriteSingle` and `ReadSingle`.